When the Easter egg gift screen is shown a second time, it does not close after the player works through that showing's eggs. It should start each showing fresh and close on its own new eggs, not stay stuck open because of earlier state.

In EasterEggRewardUIBase, Active resets EggShowCurrent and recomputes NumberOfEggs from CoreManager's EasterEggNumber. It does not reset the _corrected count or the MyEggs list. After the first showing, MyEggs probably still holds the old egg objects, and _corrected still holds the old count. On the next showing the new eggs are appended after the stale ones, and the progress toward closing is counted against mixed-up state, so OnCorrectClick does not close the page when it should. The fix is to zero _corrected and clear MyEggs at the top of Active, so each showing lays out and counts only its own eggs. I still need to check whether the old egg GameObjects also need destroying.

The test sets up one egg and refuses. It shows the page twice, the second time through CoreManager.CheckEasterEggGiftAvailbe. Each time it clicks the last egg in MyEggs, waits, calls OnCorrectClick, and asserts the page's GameObject is inactive.